The host-driven test classes each carry their own copy of the same two helpers. One copies the host's server folder into a fresh temp directory. The other steps frames while sleeping briefly, until a condition holds or a frame limit is reached. HostInputTests, PanelButtonTests and SlipTests all have private versions, and HostTests and HostSceneTests spell the loop out inline. The copies already differ in small ways: the temp folder prefix, the limit of 400 or 600 frames, and the helper's name. One shared version is wanted so every test waits and copies the same way, and later changes need making only once.

Today HostInputTests has a private ServerCopy. It walks every file under HostTests.HostDir's "server" folder and copies each one, keeping relative paths, into a "hostserver-" plus GUID folder in the temp path. It also repeats the wait loop inline three times. Each loop runs host.Frames(1) and Thread.Sleep(5) while a condition is still false, with a bound of 400 or 200. PanelButtonTests has its own FramesUntil capped at 400 and copies the server folder under a "panelbuttons-" prefix. SlipTests has Until capped at 600 and a "slip-server-" copy. HostTests and HostSceneTests write the loop out by hand.

This is plain duplication that has already started to drift. The wait exists because the server answers on other threads, so a test must keep pumping frames until the state it expects shows up. When that logic is copied, a fix to one copy misses the others. The copies already disagree on bounds, and a reader has to check each one to see whether the difference matters.

I'll put both helpers in HostTests, since every class already reaches into it for HostDir and StartHost. The first is a public static FramesUntil(HostProgram, Func<bool>, int most = 400). The second is a public static ServerCopy() with the "hostserver-" prefix. A base class would also remove the duplication, but these are xunit classes with no common parent, and static calls need nothing new. Making the limit a parameter with 400 as the default keeps the old behaviour where it differed: the error case in HostInputTests passes 200, SlipTests and HostSceneTests' IsJumpingScene loop pass 600, and the rest use the default. The folder prefix does change for PanelButtonTests and SlipTests. It only names a throwaway temp folder, so nothing should depend on it. SlipTests' ServerCopy(out editSettings) wrapper stays, because it also builds the settings edit. PanoExperienceServer stays too, because it adds its own subfolder.

The audio wait in AnExperienceSoundPlaysForItsLength needs care. The old loop checked the audio object before the first frame and fetched it only after each frame. In the lambda, the fetch has to happen inside the condition so that audio is assigned and then tested. That means the object is looked up even before the first frame, so the CurrentScene null check must stay inside the lambda. Each condition also has to be turned around, because the helper waits until the condition holds: the old "FindActive(...) == null" becomes "!= null", and the 404 wait loses its leading negation.

Once the loops are gone, none of these files use Thread, so the System.Threading imports go from HostInputTests, PanelButtonTests and SlipTests. HostTests keeps its import for the helper. The inline loops in HostTests and HostSceneTests move over to the helper as well, including HostSceneTests' 600-frame loop on IsJumpingScene. That loop still needs its limit passed and its condition turned around, so I'll check it as I convert it. HostSceneTests wrote out System.Threading.Thread.Sleep in full, so it may not have an import to remove.

No new test is needed, because this changes test plumbing only. The existing tests have to behave exactly as before: the gaze click, the 404 error message, the audio object reaching Playing state, the panel buttons, and the slip downloads reaching a count of 2. All of them must still pass with the same frame limits they had. If any of them fails now, the likely cause is a condition that wasn't inverted, or a bound that lost its non-default value.